When the remote config value for "speed" comes back as an empty string, which is typical before the first fetch completes, the game does not fall back to the default speeds. The empty string goes on to integer parsing instead. An empty or whitespace-only value should use the built-in default speed list. Separately, the analytics requests should release their resources once they finish.

Right now the speed string is read inside a try block. The catch only runs when reading the key itself throws, and in that case it assigns "100,150,160,170,180". An empty value read without error skips the catch, so speedString stays empty and later reaches int.Parse, which probably throws or leaves speedList wrong. The existing comment says as much. The simplest fix is to treat a trimmed-empty value the same as a read failure. I can throw a FormatException inside the try so the existing catch supplies the default, rather than duplicating the default literal in a second branch. Whitespace-only values are covered by the Trim. I'll update the comment to say that empty values now take the default path too.

In the coroutine that reports the 's'/'p', 'f' and 'r' events, each WWW is created and yielded but never disposed. Switching each one to a using declaration disposes it when its block ends, after the yield. For tests, loading "speed=" should leave speedList[0] at 100.